Defend_GravetenderData cannot be written with MessagePack. Its formatter only reads. The writing logic sits in this same file, but inside a separate formatter class declared for EternalPatienceData, which is the wrong card type. As a result, a Defend (Gravetender) card cannot be saved or sent, even though it can be loaded.

The Defend_Gravetender formatter should write and read the same string-keyed map that the reader already expects. It should also stop declaring formatter members for another card's type. Several other card formatters, such as Grave Offering, Unshaken and Shieldline Advance, have the same gap and need the same fix.

The formatter class in this file ends with a Deserialize method that returns ____result after decrementing reader.Depth. The class then closes. After it comes a second partial class, EternalPatienceDataFormatter, which implements IMessagePackFormatter for EternalPatienceData. That class holds 34 GetSpan_ helpers, each a pre-encoded key header plus name bytes, and a Serialize method that takes an EternalPatienceData. So the class that owns the read path for Defend_GravetenderData has no write path. The write code that belongs with it is attached to a different card type. EternalPatienceDataFormatter is partial, so if its main declaration lives elsewhere, this fragment probably either clashes with members there or duplicates them. I still need to check that.

The fix is to move the write path into the formatter that already reads Defend_GravetenderData, rather than adding yet another class. I will give that class a Serialize method whose parameter type is Defend_GravetenderData. I will place the 34 GetSpan_ helpers next to it, written as expression-bodied members, and remove the stray EternalPatienceDataFormatter fragment from this file entirely. The sibling formatters for GraveOfferingData, UnshakenData and ShieldlineAdvanceData get the same treatment: a Serialize is appended right after their Deserialize, using the same 34-entry shape. Keeping all of them alike makes drift easy to spot. I am also dropping the long inline comments, so the body reads like its siblings.

The body itself stays as it is. A null value is written as a single nil and returns early. Otherwise it writes a map header of 34 and then, for each field, a raw key followed by exactly one value. Primitive fields go through writer.Write. AttackEffectType, CharacterClass, the Keywords list, Guid, the strings and MudBlazor.Color go through formatterResolver.GetFormatterWithVerify. The order is irrelevant to a name-matching reader, but the count is not: if a pair is missing or extra, every following key shifts.

Several edge cases need care:
- ConditionalEffectTargetHealthThreshold is written as a float. It has to stay that way so it pairs with a single-precision read.
- A null Keywords list is handed to the list formatter. That still produces one value, so the count of 34 holds.
- The Guid goes through its formatter, so its wire form depends on the resolver.
- Color needs a resolvable formatter, or GetFormatterWithVerify throws at write time rather than at startup.

Beyond the siblings shown, I need to check the other card formatters for the same missing Serialize. I also need to confirm that EternalPatienceData still has a complete formatter somewhere once this fragment is gone. If it does not, removing it here would break that card's writing, and its Serialize has to live in its own formatter. I should also check that the resolver wiring maps each data type to the formatter that now implements both directions.

Tests should round-trip a Defend_GravetenderData with non-default values in every field and compare all fields. The threshold needs a fractional value, and Keywords should be both null and non-empty. A null instance should serialize to nil and read back as null. The written map should be checked for exactly 34 entries, with keys equal to the property names. The tests should also confirm that the bytes read back through the existing Deserialize without any key mismatch. The same round trip should run for EternalPatienceData, GraveOfferingData, UnshakenData and ShieldlineAdvanceData, so that the relocation is shown not to have cost any card its write path.